Under Mono, which has no WPF, the check for too many documents in a month fails even when the user is nowhere near the limit. That blocks saving documents, including the fRozlicz path. The check should run without WPF and only need it when the purchase window actually has to appear.

CzyJestZaDuzoDokumentow builds fKupFPWPF inline, then hooks it to _MDI.Handle through WindowInteropHelper, calls ElementHost.EnableModelessKeyboardInterop and shows it modally. Because all of that sits in the method body, the runtime probably has to resolve the WPF types when the method is compiled, not when that branch runs. Under Mono that means the whole method fails to load, even though the window is never needed when the condition is false. The code already checks the condition before it builds the window, so the logic itself is fine. The trouble is where the WPF references live.

I'll move the window code into its own small private static method. CzyJestZaDuzoDokumentow keeps its condition and its true/false results exactly as they are, and it only calls the helper when the window is needed. Catching the load failure instead would hide real errors, so I'm not doing that. The same split is going into the payment windows of mnuOplac_Click and into fDokument's save path, so the pattern stays the same everywhere. A test should save or settle a document under Mono while below the limit. It should pin down that this doesn't throw and that the method still returns false.